Under Mono, the monthly grids on the LANTAVIA settlement sheet (月11_dgv, 月12_dgv and the other months) leave empty space or squeezed columns after some columns are hidden. Their Fill-mode columns should spread across the full grid width, as they do on Windows.

Each monthly setup routine binds the grid, hides some columns, and formats column 9 (right alignment, read-only). Then it resets text boxes such as 結存11_tb and 月結11_tb to "0". On Mono, hiding columns apparently does not make the grid redistribute the widths of its Fill-mode columns until something else triggers a layout. So the visible columns keep the widths they had before the hide. I will call PerformLayout on the grid right after the last column tweak in each month's routine, which for this file means 月11_dgv and 月12_dgv.

The same fix goes into the other month files and into the 合約報價單 period grids, so behaviour stays consistent. Those tab-page grids also need their handles created early, because Mono rebuilds bound columns when the handle is created. A call is cheaper and more targeted than changing AutoSizeColumnsMode back and forth. To test this, load each month under Mono and check that the visible columns span the grid width with no trailing gap.